The tracking-code cache prefix is written out as a literal string in more than one place: the cache event consumer and the settings controller each carry their own copy. If one copy is edited and the other is not, saving settings or changing a tracking code will stop clearing the cached entries. Both places should clear the same entries, taken from one shared definition.

Right now `TrackingCodeCacheEventConsumer.ClearCacheAsync` clears the cache with a hard-coded "MelveVo.TrackingCodeManager." prefix. `TrackingCodeSettingsController` has its own private `TRACKINGCODE_PATTERN_KEY` const with the same text. Nothing ties the two together, so they can drift apart without anyone noticing. The controller's const is private, so the consumer can't use it. I'll point both places at the prefix on `ModelCacheEventConsumer` in the Infrastructure.Cache namespace and delete the controller's const. I'm picking that class over a new defaults holder because its name says cache invalidation, which is what this prefix is for. I still need to check that the member exists there, is public, and has the same value. If it doesn't, I'll add it.

The runtime behaviour should stay the same: the same prefix gets removed when a `TrackingCode` entity changes and when settings are saved. I should also search for any cache key builders that still spell the prefix out by hand. A test should show that saving settings and updating a tracking code both evict keys that start with the shared prefix.